The reservation list can only be pulled for particular dates, so there is no way to see every live guest reservation at once. I want an extra query choice that returns all live reservations, whatever their date, sorted like the existing lists: newest arrival date first, then arrival period.

The query method switches on a mode number. Each existing branch calls QueryDataTable on TABLENAME with a date condition. The branch visible above it matches an arrive date against date4.Date plus a value of 1, which is probably the IsLive flag. Every branch sorts by COL_03_ARRIVEDATE descending, then COL_04_ARRIVEPEROID. A caller who wants all reservations has no branch to reach. An unhandled mode probably leaves result at its default, but that still needs a look.

I will add a fifth case built the same way as the others: a single EQ condition on COL_11_ISLIVE = 1 with the same two-column ordering. I am not writing raw SQL, as GetSpecifiedDateRangeGuest does for guests, because that would break from its sibling branches. Rows whose IsLive is 0, probably removed reservations, must stay out. A test should create live reservations on different dates plus one non-live reservation, then check that all live ones come back in arrival-date-descending order and the non-live one does not.